The Example number-line game test never uses the screen. It writes the marker's position directly, calls adjustUFO itself, and calls SubmitAnswer without touching the button. A saucer that can't be dragged, a marker that doesn't follow it, or a submit button that is covered or off screen would all still pass. The test should play the round the way a user does: drag the saucer along the drawn line to a mark, let go so it snaps, and tap submit where it is drawn. It should also run on fixed questions, so the expected marks and the question text are known.

Today MoveMarker waits, puts distancePoint at step * 80 + 10, calls adjustUFO and waits again. Answers go straight to game.SubmitAnswer. The game also runs on whatever questions it gets by default, and the test only assumes the second one reads "2 from 0". So the test checks scoring and the question flow, but nothing about input. The scene setup now wires that input: the saucer drags itself and its marker along the x axis, releasing it calls adjustUFO, and submit is placed on screen with a tap to SubmitAnswer. The test should go through that path.

I'll serve five fixed questions whose marks are 7, 2, 5, 3 and 9, each on a ruler from 0 to 10, and start the game against them. The meaning of Start's true argument and of Serve's first argument still needs a check. MoveMarker will fly the saucer with GamesN1.FlyTo to the share step / game.total between startPoint and endPoint. That helper checks the mark is drawn on screen, presses the saucer where it is drawn, drags it, and lets go a little off centre. I should confirm that game.total is a float, so the share isn't integer division. After the snap I'll assert that distancePoint sits at exactly step * 80. The line runs 800 over ten steps, so this checks that the marker moved with the saucer and snapped to the mark.

For the wrong answer I'll use mark 10 instead of 3. That drags the saucer all the way to the line's end, the far edge case, and FlyTo then checks the end is still on screen. It is also clearly wrong for the question whose answer is 2. Submit becomes a tap on btnSubmit, slightly off centre, used for the right answer, the wrong one, and every answer in Finish. The test should still show a score of 1000 after the first answer, the "2 from 0" text for the next question, a correct count of 1 after the wrong answer, and that Finish reaches the end by moving to mark 1 and tapping submit.